If the user closes the coupon dialog while a redemption request is still in flight, a later successful result still fires the success callback and tries to close the dialog again. A result that arrives after the dialog has been dismissed should be ignored.

Right now the submit path passes a lambda to GalraLin.SDK.NZCoupon.UseCoupon. On success it calls callback(true) and then Close(), which destroys the gameObject. Nothing stops that lambda from running after the dialog has already closed. That can happen through the cancel path or through any other route that goes via Close(). In that case the caller gets a success notification for a dialog the user has dismissed, possibly on top of a cancel result it has already handled. Then Destroy is called a second time on the same object.

My fix is a private closed flag. Close() sets it, and the success branch checks it, so both the callback and the second Close() are skipped once the dialog is gone. I'm leaving the failure branch alone, since it already does nothing. A test should cancel before the coupon result arrives and then assert that callback(true) never fires. It should also check that a normal success still fires the callback exactly once.